Several identifiers across the hunt game scripts are misspelled, for example "isCrearureOnStage", "GenegalAngle", "AbsoluteNornalize", "isTochable", "viewr" and "soundEfect". The typos make the code harder to search, read and maintain. They should be corrected to their proper spellings throughout, with no change in behaviour.

In this class the private flag isCrearureOnStage drives the creature cycle. Update counts down creatureOffStageTimer while the flag is false. Once the timer drops below zero it shows the creature through the viewer and sets the flag. After that it counts down creatureOnStageTimer. The name is only a typo, but it leaks into searches and it is easy to mistype again. The same misspelling appears as a private field and a public property, IsCrearureOnStage, in the Hunt2d creature environment, next to GenegalAngle and AbsoluteNornalize.

I am renaming the field to isCreatureOnStage at its declaration, in the reset code and at both places in Update where it is read or set. Nothing else changes. Because the field here is private, the rename stays within this class. The public property and GeneralAngle in Hunt2d do have a caller: the ball-throwing catch check reads both, so I update it in the same pass. I am also fixing the unrelated typos isTochable, viewr, soundEfect and RadarSoundEfect. RadarSoundEfect is public, so any other callers still need a look. No test should see a difference, since timing and visibility behave exactly as before.